The main player's display setup is littered with `(int)` casts around the character's job and gender and around the `IDCode` constants it compares them to. These appear in the direction-sprite switch, the gender check for the "h/1/" vs "h/1001/" paths, the soldier-vs-other choice of animation files, and the GUAI_WAIS weapon checks. The values already look like plain integers, so the casts add noise and suggest a type mismatch that isn't there. I'd like this code to read cleanly without them, while choosing exactly the same sprites and loading exactly the same animation files as today.

Right now `DisplayGameObjectMain` casts to `int` almost every time it reads a `Global.mInterClient.mMainCharacter` field or an `IDCode` constant. The switch that picks the direction sprite (`PlayerDir_Soldier`, `PlayerDir_Master`, `PlayerDir_Priest`) casts `mJob` and each case label. The same happens in several other places. Only the constant side of the `mGender == ACCOUNT_GENDER_FEMALE` check is cast. Three soldier comparisons pick file set 4 rather than 5. The `weaponId` comparisons against `RESOURCE_WEAPON_GUAI_WAIS` and `RESOURCE_WEAPON_F_GUAI_WAIS` decide the second argument to `LoadAnim`. Every cast is to `int`, though in the gender and `weaponId` comparisons only the constant side is cast.

A cast is only needed when a type conversion actually happens. The `IDCode` members are used directly as `case` labels and are compared against `weaponId`, which is an `int` here. So they are probably `const int` fields and not enum members. `mJob` and `mGender` are probably `int` fields as well. If so, every cast is an identity conversion. It costs nothing at runtime, but it makes a reader wonder whether an enum or a narrower type is involved. Before I strip them, I still need to check the declarations of `IDCode` and of the character's `mJob` and `mGender`. If `IDCode` turned out to be an enum, comparing it to `weaponId` without a cast would not compile. If `mJob` were a narrower integral type, the switch would still compile, but I want to be sure the case constants stay in range.

I'll drop the casts outright rather than add typed wrappers or change these fields to enums. Turning job and gender into enums would ripple into serialization, network parsing and every other reader of `IDCode`. That is a much larger change than this cleanup needs. Leaving the casts in place as "harmless" keeps misleading type noise in code that gets copied around. The matching cleanup in `Skill`, where `mCurCD` and `mCurMagic` are assigned `(int)0`, is the same kind of redundancy. I'm removing both together so the codebase is consistent about not casting values that are already integers.

The edge cases are about behavior, not types. The switch must still fall through to no sprite for a job that matches none of the three cases, since there is no default branch. Removing casts doesn't change that. The gender check still sends only `ACCOUNT_GENDER_FEMALE` to "h/1/", and everything else goes to "h/1001/". Soldier still selects the 4-based file arrays ({4}, {2, 0, 4}, {4, 2, 0}), and every other job gets the 5-based ones. The GUAI_WAIS weapons still load with `true`. If any of these types were unexpectedly an enum, the compiler would tell me with a type error. So a clean build is a meaningful first check.

Other readers of these fields elsewhere in the project probably carry the same redundant casts. They are worth sweeping for consistency, but this file is self-contained. Nothing outside it has to change for it to compile, assuming the types are as I expect. I won't touch the declarations themselves.

For verification, the main thing to pin down is that the resolved resources don't move. For each combination of job (soldier, mage, monk) and gender, a test should assert which direction sprite is set. It should also assert which animation paths are requested from `mLoader.LoadAnim`, including the file indices. With a GUAI_WAIS or F_GUAI_WAIS weapon equipped, it should assert the boolean passed is `true`, and with another positive weapon id it should be `false`. Running that matrix before and after should give identical results. Checking in-game that each class still shows its own direction icon and weapon animations would back it up.